Several UI tests drive modal dialogs, such as the Preferences form and the About box. Each one does this with its own copy of the same boilerplate: a Windows Forms timer that polls the open forms for a given type, stops once it finds one, and then acts on it. The copies are nearly identical and already appear in more than one test class. Adding another dialog test means pasting the block again. I want one shared way for a test to say "when this form opens, do this with it", so these tests become short and consistent.

Today each dialog test builds a `Windows.Forms.Timer` with a 20 ms interval. On each tick it searches `Application.OpenForms` for the first form of the expected type. If none is there it returns and waits for the next tick. Once the form appears it stops the timer and runs the test's own steps. Those steps can be filling in the Preferences fields and clicking `okBtn`, or reading the About text and closing it. The polling is needed because the menu click (`PreferencesToolStripMenuItem.PerformClick()`, `AboutFileMysterToolStripMenuItem.PerformClick()`) shows the dialog modally and blocks until it closes. The only parts that differ between tests are the form type and the action.

The `Window` test module already holds shared helpers, including its own `answerTimer` for file dialogs. So I'll add a generic `OnOpen(Of T As Form)` there that takes an `Action(Of T)` and wraps the same timer loop. I'm keeping exactly the current behaviour: a 20 ms interval, the first matching form, and stopping the timer before invoking the action so it fires only once. A more general answering mechanism like `answerTimer_Tick` would be a bigger change than the tests need. Typing the parameter as `T` also lets callers reach controls like `dateFormatBox` or `LabelVersion` without casts.

The JobTests cases `PreferencesAreAppliedStoredAndReadBack` and `AboutBoxShowsTheVersion` switch to the helper. The MainTests case that just clicks OK on Preferences also switches, and becomes a one-line lambda. The helper must be registered before the menu click, as now, since the click blocks. Behaviour stays the same: if the form never appears, the timer keeps ticking, just as it does today. Since this is test-only refactoring, the existing assertions on the display style, the tray icon visibility and the "About FileMyster|Version 1.0.0" string are what confirm nothing changed.